Adding the first work-from record fails when the SETUP_MT_WORKFROM table is empty, because generating the next code errors out instead of returning a number. An empty table should yield a starting code of 1, so fresh installations can be set up without manual seeding.

SelectMaxCode runs "SELECT Max(MTWF_CODE) + 1" against SETUP_MT_WORKFROM and passes the scalar straight into Convert.ToInt32. With no rows, MAX returns NULL, NULL + 1 is still NULL, and ExecuteScalar hands back DBNull.Value. Convert.ToInt32 throws an InvalidCastException on DBNull, so the very first insert fails. I'll capture the scalar as an object, check for null or DBNull.Value, and return 1 in that case, otherwise convert as before. I could push the fix into SQL with ISNULL or COALESCE, but that syntax varies by provider. The job-title data class has the identical SelectMaxCode pattern over SETUP_JOBTITLE, so I'm applying the same guard there to keep the two consistent.

A test should pin down that an empty table returns 1. It should also check that a populated table still returns the maximum code plus one.